Setting a table row's type back to "None" currently has no effect: the process hands the project back untouched, so any earlier row type stays applied. Choosing None should actually update the project, so users can clear a row type they set before.

Today the process returns `input` unchanged when `_dimensionType` is Header, Subheader, Footer or None, and the comment says CreateModifier is never reached for those kinds. Lumping None in with the heading kinds is the bug. For Header, Subheader and Footer, leaving the project alone is intended, but None is the user's way to undo a type. I'll drop None from that pattern so it falls through to the normal modifier path, and keep the other three as they are. I still need to check that CreateModifier and anything it relies on handle None properly, since until now they never saw that value.

In the same file, the footer icon setup builds its calculated value with `CalculatedValue.Create(...)`. I'll construct `CalculatedValue<CalculatedValueIconContainer>` directly so the element type is explicit and doesn't depend on inference. A test should check that setting None on a row that had a type changes the project, and that Header, Subheader and Footer still return the input unchanged.